When the game is paused with Time.timeScale at 0, the OCP logo's show, rotation and text animations get an infinite speed. The pause should instead leave the logo's animation speeds as they were, so the logo stays well-behaved while the game is paused.

In LogoOCP.Update the clip speeds are set to showAnimSpeed, rotateAnimSpeed and textAnimSpeed divided by Time.timeScale. That keeps them steady in real time. The existing comment even admits that a timeScale of 0 gives infinite speed. Pausing by setting timeScale to 0 is a normal case, so this division hands the animation clips an infinite speed. I could clamp timeScale to a small epsilon, but that still gives huge speeds. Reading unscaled time does not fit either, because the clip speed is a multiplier on scaled time. The simplest fix is to update the speeds only when timeScale is above 0 and otherwise keep whatever speeds were last set.

The rotation state logic that follows in Update still runs each frame, and its handling while paused probably deserves a look. The slider code changes along with this to use unscaled delta time. Its test now runs with timeScale 0, which suggests pausing is a case the tests now exercise. A test here should set timeScale to 0 and check that the clip speeds keep their last finite values.